In the module selector code, several local variables and method parameters carry the `m` prefix: `mDeviceRows`, `mRow`, `mDevice`, and `mHandler` in the update-download routine. The codebase reserves that prefix for class fields such as `mGrid` and `mFavouriteDevices`. Readers therefore take these locals for members and have to check their scope before trusting what they see. This gets worse where a local `mDevice` sits next to a parameter `Device`. Rename these locals so the prefix again means "field". Behaviour must not change at all.

The device-row update routine, `RowsForDevice`, and `RowForValidDevice` all use locals with the `m` prefix. That prefix is otherwise used for fields, for example `mGrid` and `mFavouriteDevices`. In the update routine, `mDeviceRows` holds the result of `RowsForDevice(Device)`. The code returns early when that list is empty. It removes each row from its parent when the device has no connection types and is not a favourite. Otherwise it loops over the rows. `RowsForDevice` builds its own `mDeviceRows` list by walking `mGrid.Rows` with `mRow` and comparing each row's tag, cast to `mDevice`, against the `Device` parameter. `RowForValidDevice` casts a row's tag into `mDevice` and returns false when it is null or an enclosure. In the download worker, `mHandler` is pulled out of the parameter dictionary.

I can't drop the prefix in one uniform way. In `RowsForDevice`, removing it from `mDevice` would give `Device`, which clashes with the method parameter. I'll call the cast tag `RowDevice` there. That is also clearer, because the code then reads as comparing the row's device to the requested one. The loop variable becomes `Row` and the list becomes `DeviceRows`. In `RowForValidDevice` there is no `Device` parameter, only `RowIndex`, so plain `Device` is fine there. In the update routine the list becomes `DeviceRows`. That doesn't clash with the `foreach` variable `DeviceRow`, but the two names differ by one letter, so I need to check every reference carefully. The reverse removal loop has to keep indexing the renamed list in the same order. In the download routine, `mHandler` becomes `Handler`, and the calls to `IsValidUpdate` and `IsUpdate` on `SoftwareUpdate` stay as they are.

I'm not adding any abstraction or otherwise restructuring the code. The task is to restore the naming convention, and keeping the change to renames only makes it easy to review. The `foreach` variable `DeviceRow` already fits the convention, so I leave it alone. Before finishing, I should search the rest of the project for other `m`-prefixed locals, though that can wait for a separate pass.

None of this changes behaviour, so no new test is needed. Existing coverage, if there is any, should still pass. A quick manual check would do: attach and remove a non-favourite device, confirm its rows disappear, and confirm favourite rows update. The compiler will catch any reference I miss or any name collision.